Three text methods on TextManager make every caller pass every argument: AddWorldText, StartHover and UpdateAZText. Most call sites have no wall text, map piece, character, offset, fish or food to give, and most hovers are over plain loot. They still have to write out every null, false or zero. That makes calls noisy and easy to get wrong. The common calls should be short, and every existing call should keep working unchanged.

Right now AddWorldText takes ten positional parameters and requires all of them. These include BugCollectionContainer.WallTextNodes, MapPiece, CharacterHUD, a Vector3 offset, FishController and FoodObject. StartHover needs the enemy name plus three flags and a character. UpdateAZText needs the string, two bools and a caret delay. Other code around these methods is growing too, for example GameManager gaining many collection fields. Short call forms would help newer callers, who probably use only the leading arguments.

I'll give the trailing parameters C# default values rather than writing overloads. Overloads would multiply the entry points and the chance of ambiguous matches. For AddWorldText I keep the text, spawn object, spawn type and wall required. Everything after the wall becomes optional: null for the references, and default for the Vector3, which is the zero vector. For StartHover the defaults match the common case of hovering plain loot: _isLoot true, no character, _isPostBattle false, _doesAllowLooting true. For UpdateAZText only _caratDelay defaults, to 0. Old full-argument calls still bind the same way.

One thing to check is whether any method in this class or a subclass already has a signature that would clash with the shortened forms. Another is whether the method bodies can handle a null _currWallText or _currMapPiece. The body of AddWorldText still needs a look for that. A test should call each method with only its required arguments and confirm the result matches an explicit call with the default values.